The power-compliance recovery for the secondary sweep setup hard-codes 4 as the upper bound and 2 as the replacement value. Sibling setups do the same. These magic numbers should follow the one shared definition of the wrong and right maximum power, so they stay consistent and readable.

Today, when unpacking a power compliance, the cast to InstrLib.AgB1500A.Primitives.SmuSecondarySweepSetup handles the special case inline. If Math.Abs(normalValue) is at most 4, PowerCompliance is forced to a FullScaleQualifiedDouble of 2. Otherwise the else branch runs. The comment explains why: the value may have been packed when the primary SMU allowed up to 4, but this SMU version only accepts 2. The same 4/2 pair is repeated as literals in several other setup classes. The shared traits class already holds WrongMaxPower = 4.0 and RightMaxPower = 2.0, but under a nested class name, Bug5723, that says nothing about what it holds.

I'm giving that nested class a descriptive name, PowerComplianceRange, and pointing every site at IvSweepTestSetupTransportTraits.PowerComplianceRange instead of literals. I'm keeping the per-site logic rather than pulling it into a helper, because each site differs slightly: some rethrow and some use a different else path. The comparison stays exactly the same. It is inclusive (<=) here, and the site that uses > 4 to throw keeps that sense, so the boundary value 4 still maps to 2. Any remaining references to the old nested name probably need updating too. A test should pin that a packed value of exactly 4 unpacks to 2, and that a value just above 4 takes the else path.